Fireballs fired from a three-way fan weapon are not credited to the player who fired them; the owner stays empty. Every fireball in the fan should belong to the shooter, like an ordinary bullet, so that kills and hits are attributed correctly.

ThreewayFireballs is itself a Bullet. When the weapon fires it, it receives the shooter as its owner. In StartZL it calls base.StartZL and then spreads its pellets across eulerRange, starting at -eulerRange/2. Nothing passes its own owner on to the pellet it spawns through b, so each fireball starts with no owner. The fix is to call b.SetOwner(owner) right after base.StartZL, before the spread loop runs. Because b is probably the shared pellet template, setting it once should let every pellet inherit the owner. The other option, setting the owner on each spawned instance inside the loop, would cost more code. I still need to confirm that the clones pick up the owner from b.

The test builds a fan asset around a bullet prefab and gives it an empty renderers array so nothing breaks on missing renderers. It mounts the fan in a held rifle and fires one click. It then collects the pellets by their double-clone name, which leaves out the fan object itself. It should pin down that there are exactly 9 pellets, that each pellet's owner is the same object as the player, and that no exceptions were thrown.